The audit table provider builds its SQL by putting the operation identifier and the table name into the text as quoted literals, escaped by our own cleaner. This applies to reading an operation's column data, reading an operation's SQL script, and deleting a table's audit events. I want these values sent to the server as command parameters instead, so that a name like dbo.O'Rders never appears in the statement text. Results must not change: the same rows come back and the same rows are deleted. Clearing all operations stays as it is.

Today `ForOperation` takes a SQL resource and replaces the `@operationidentifier` and `@tablename` markers using `SqlCleaner.GetCleanedClauseValue`. That turns each value into an N'...' literal with doubled quotes, which is why the current test looks for `UPPER(N'ab''c')` and `N'dbo.O''Rders'` in the sent text. `ClearEventsForTable` does the same replace for the table name and then calls `ExecuteText`. Correct results therefore rest on the cleaner escaping every value properly, and every audited value ends up inside the statement.

The wrapper already has `ExecuteTextWithParams`, so the delete can switch to it with a single `@TableName` parameter. The two reads return a `DataTable`, and the wrapper has no parameterised query path, so I need a second `ExecuteQuery` that takes a `SqlParameter[]`. It goes on the interface and on the real wrapper, which adds the parameters to the command in array order and otherwise fills the table the way the plain query does. The recording wrapper in the tests also needs it. `ForOperation` can then drop its SQL argument and just return the two parameters, `@OperationIdentifier` and `@TableName`. I build a fresh array on every call because a `SqlParameter` cannot belong to two commands. With the `SqlCleaner` import no longer needed, I remove it and update the class summary.

I still need to check the SQL resources. The old `Replace` calls searched for lowercase markers, but the statements have to end up with `= UPPER(@OperationIdentifier) AND [TableName] = @TableName` and `WHERE [TableName] = @TableName`. The resource texts probably have to use those names for the parameters to bind. `UPPER` now runs on the parameter on the server, so the case-insensitive match on the identifier should behave as before. I also want to know whether any caller can pass a null identifier or table name. A null parameter value is not sent as SQL NULL, so that is worth checking rather than assuming.

The test should give the recording wrapper a way to collect parameters as "@name=value". For the read case it should assert the exact sequence `@OperationIdentifier=ab'c`, `@TableName=dbo.O'Rders`, repeated once per query, and that both sent statements contain the placeholder form and never contain "Rders". For the delete case it should assert the exact statements and the single `@TableName=dbo.O'Rders` parameter. Every sent statement should still pass the parse check.